The monthly verified-file export misbehaves in two ways. The output file name embeds the month-end date with a culture-dependent separator. Under a culture whose date separator is "/", that separator becomes a path separator, so create, move and read all point at folders that don't exist. Separately, vouchers for each month are chosen by comparing dates as text. That only gives correct ordering within one month and year, and only when the stored date has that exact text form, so the wrong rows can be included or missed. Each file should hold exactly the vouchers dated in its month and get a plain, path-safe name.

For each month, the loop sets `day` and `dayupto`, which is the last day of that month. It then creates or recreates a file named from `filename` plus `dayupto.Date.ToString("dd/MM/yyyy")` and writes matching voucher rows into it. Next it renames the file to add an MD5 suffix and reads it back under the new name. Every one of those places builds the date part the same way. Because the "/" in a custom format is the culture's date separator, on a machine where that separator is "/" the name contains directory separators. The existing comment already says so.

The row selection is the deeper problem. It builds a `DataView` filter string of the form `voucherdate >= 'dd/MM/yyyy' and voucherdate <= 'dd/MM/yyyy'` using invariant culture. That filter compares text. With the day first, text order is not date order. For example, "15/02/2023" sorts after "01/03/2023". The filter only works when `voucherdate` holds strings in exactly that layout, and even then only inside one month and year. The existing comment admits this.

For the name, I'll switch the pattern to "dd-MM-yyyy". A literal "-" is not a culture placeholder, so the name is path-safe everywhere. The pattern has to change in all seven spots together: the existence check, both `File.Create` calls, `File.Delete`, both sides of `File.Move`, and the `StreamReader` path. Otherwise the move or the read-back would miss the file. I could also pass `CultureInfo.InvariantCulture` and keep "/", but that still produces a path separator, so it's no fix.

For the rows, the code itself suggests tweaking the filter string, but no text comparison in a `DataView` expression can give date order for a day-first layout. Instead I'll take all rows from `dt.Select("", "voucherdate")`, which keeps the same sort the view used. I'll keep only the rows whose `voucherdate` parses with `DateTime.TryParseExact` against `DISTDATEFORMAT` under invariant culture and falls between `day` and `dayupto` inclusive. I'm assuming `DISTDATEFORMAT` describes how voucher dates are actually stored. That needs a look before I rely on it.

Edge cases. Rows whose `voucherdate` doesn't parse are now silently skipped, where before they might have slipped through the text filter. The upper bound is `dayupto` at midnight. If `DISTDATEFORMAT` carries a time component, vouchers later on the last day would be excluded, so the format needs checking. The sort is still on the column as stored, so if it is a string, rows within the file stay in text order, not date order. That matches the current behaviour. Files already written under the old name are not renamed or cleaned up by this.

A test should run the export under a culture whose date separator is "/" and confirm the file lands directly in `VERIFIEDFOLDERPATH` with a hyphenated date and hash suffix. It should also seed vouchers at month boundaries and in different years, and assert that each monthly file contains exactly that month's rows. Finally, it should include a malformed date to pin down that such a row is left out.